The DMX cue editor writes the cue type as a bare literal 1 and builds empty cues with a needless cast on null. That makes the type hard to read and easy to get wrong. The cue type should come from the named cue type enumeration.

Right now the Cue property setter stamps value.CueType = 1 on the incoming object before any copy is made. SaveRecord sets cue.CueType = 1 again. The magic number only means "DMX" if you already know the mapping, and it would silently drift if the cue type numbering changed. I'll use (int)CueType.DMX in both places. That assumes a CueType enum with a DMX member exists and that CueDataClass.CueType stays an int, since the cast is needed; I still need to confirm DMX really equals 1 so nothing changes at runtime. I'm not changing the field's type, because that would reach beyond this form.

The new-record path calls new CueDataClass((CueDataClass)null) in two places, and I'd like to drop the cast. That only compiles if no other constructor takes a single nullable reference argument, so I need to check the CueDataClass overloads first. A test should check that a saved DMX cue still stores the same CueType value as before.